The navigation properties and child-collection methods on the shipment item model no longer fetch their related records. They hand the data access layer only a bare filter condition, such as a foreign key compared to this item's ID, but the data access helpers now expect to receive a complete query that names the table to read from. The result is that lookups like the item's goods classification, seller, source country, currencies, attachments, charges and linked item records fail. Every one of these lookups should again return the matching rows from the right table.

Each accessor in this model builds a text fragment and passes it to a DTO helper. The collection methods TalviniaItemsShipmentItemsFKs, ItemShipmentShipmentItemsFKs, ShipmentItemsAttachmentShipmentItemsFKs and ShipmentItemsChargesShipmentItemsFKs send "ShipmentItemsFK = " plus EntryID plus whatever sqlFilter the caller gives. The single-record properties follow the same pattern. They send "EntryID = " plus the foreign key value to GoodsClassification_X, AddressCountry_X, Customer_X and Currency_X, and then take element [0] of the result. None of these fragments says which table to read from.

The DTO helpers now take the query text as a complete statement, which is probably why these lookups break. Across the model files, callers have been inconsistent about what they pass. Some send "WHERE EntryID = ...", some send " EntryID = ..." with a leading space, and this file sends a bare condition. Under the new convention, each caller states the full query itself. For this file that means prefixing every fragment with "SELECT * FROM" and the entity's table name, which follows a tb prefix plus the type name. So the queries read from tbTalviniaItems, tbItemShipment, tbShipmentItemsAttachment, tbShipmentItemsCharges, tbGoodsClassification, tbAddressCountry, tbCustomer for the Seller property, and tbCurrency for both InitialCurrencyFK and PurchaseCurrencyFK.

The code suggests another route: teach the helpers to detect a partial fragment and fill in the SELECT and FROM themselves. I'd rather not do that. The fragments already arrive in at least three shapes, and a helper would have to guess which one it received. Having each caller spell out its complete query removes that guesswork. It also keeps the table choice next to the property that knows which entity it wants. The same rewrite is being applied to the other model files, so this file has to match them to stay consistent.

Some things stay exactly as they are. The guards remain: GoodsClassificationFK >= 1, and HasValue checks on SourceCountry, Seller, InitialCurrencyFK and PurchaseCurrencyFK. The lazy caching through the underscore-prefixed backing fields and the [0] indexing also stay. In this file, sqlFilter is still appended directly after EntryID with no separator inserted, so callers must still supply their own leading " AND ..." or similar. Other files use a space or an explicit " AND " instead. I'm not changing that convention here, but callers of these four collection methods could use a look to confirm they pass filters in the shape this file expects.

Beyond this file, every other model that calls a DTO helper needs the same treatment, and some of those have already been converted. It is also worth checking any code outside the models that calls DTO helpers directly with a bare condition. That code would fail in the same way and will probably need the same prefix. I should double-check that each table name I write matches the real table, especially where the property name differs from the entity. Seller maps to tbCustomer, SourceCountry maps to tbAddressCountry, and both currency properties map to tbCurrency.

A test should capture the query text each accessor hands to its helper. For each one it should assert that the text starts with "SELECT * FROM" and the expected table, filters on the right column (ShipmentItemsFK or EntryID), and uses this item's EntryID or the right foreign key value. For the collection methods, it should confirm that a supplied sqlFilter still lands at the end of the statement. For the properties, it should confirm that a missing or below-threshold key still returns null without issuing any query. It should also confirm that a second read returns the cached object.